Lookups and kit handling in the Sage 300 integration break on ordinary data. A search key like "FIELD_value" is rejected or mis-parsed when the value itself contains an underscore. A kit component line can stay in the output in its old place when its parent line has no ordered quantity. When a Sage call fails, the rethrown error drops the original exception, so logs often lack the real cause and stack. Values with underscores should work, kit lines should not be left in the wrong place, and errors should carry their full cause.

Three places in this file split a surrogate key or conditional on '_' and then require exactly two parts. If the value part contains an underscore, such as an item code or PO number, the split gives three or more parts. The Length == 2 check then fails and the condition is silently skipped. I'll cap the split at two parts, so everything after the first underscore stays as the value. That assumes field names never contain an underscore. The Sage field names used here, like PORHSEQ, look like that, but I still need to check the callers. A test should cover a value with several underscores in both the single-key lookup and the '~'-separated conditionals.

In the kit code, xeLastComponentNode is removed only inside the branch where the parent has SAGE_FIELD_QTYORDERED. When the parent is found but has no quantity, the component detail added earlier probably stays where it was. I'll remove it as soon as xeParentElement is found, so it never lingers, whether or not the quantity exists. A test should cover a parent without QTYORDERED and check that the stray node is gone.

Finally, CheckDuplicatePO wraps exc.InnerException in Sage300Exception. That drops the caught exception itself and passes null when there is no inner exception. I'll pass exc instead, the same fix I'm making in the other view handlers. Where a handler already throws Sage300Exception inside a nested try, I'll rethrow it rather than wrap it twice. Tests should check that InnerException is the original exception.